A read-only SQL query is wrongly rejected when it mentions a column such as update_date or created_at, because the check for data-changing statements flags those keywords even inside longer identifiers. Only standalone insert, update, delete, drop or create should block execution.

Right now, after stripping string literals with regexComma and line comments with regexNoteSpace, the code lowercases tmpstr and uses IndexOf to look for "insert", "update", "delete", "drop" or "create" anywhere. Any hit throws. Because this is a substring search, a plain SELECT that reads update_date, created_by or a table like dropped_items trips the guard. The fix is to match those words only as whole words. A single case-insensitive regex with word boundaries does that, and it replaces the five repeated ToLower calls with one check.

Underscore counts as a word character in .NET, so update_date and created_at no longer match. Keywords that still stand alone keep throwing, whatever their case, since the regex ignores case and the old code lowered the text. A test should cover both sides. A SELECT naming update_date should pass. "UPDATE t SET" and "drop table" should still throw, and a keyword inside a stripped string literal or comment should stay ignored.